Today every visit to the host's Start action begins a fresh designer session, so a project the user saved cannot be opened again. The saved file is tied to a session that is gone once the designer closes. A user should be able to come back to a saved project by passing the session id it was saved under, and get that project back in the designer. Without a project id, Start should still begin a new project.

Right now `Start` takes only the project type. It builds the options and constructs `FileDesignerSession(type, _data, options)`, which calls `base(options)`. That leaves the base class to pick its own session id, so each call gets a new id. The session keeps its saved project in a file in the host's data folder, and I want that file named by the session id. Then the id is the natural key for reopening a project, as long as the host controls the id instead of leaving it to the base.

I'll add an optional `Guid? project` parameter to `Start` and fall back to `Guid.NewGuid()` when it is missing. That keeps the existing new-project behaviour. `FileDesignerSession` takes the `Guid` and passes it on through the base constructor overload that accepts a session id string. I format it with "D" so the id, and therefore the file name, always has one stable form. Taking a `Guid` instead of a raw string lets model binding reject malformed values before they reach the file naming. I should still look at how the session looks up its file, and at what happens when a Guid is given but no file exists yet for it; probably it should behave like a new project. A test should start a session, save a project, then call `Start` with that id and check that the same project loads.